Several popups open as empty frames. The section-beaten, section-reward, quest-beaten, trophy-found, achievement, "place a piece" and specials-advert popups have no body text or buttons. Players never see what they earned, can't collect a section's reward or watch a video for extra tokens, and can't tweet a result. Each of these popups should show its own message and actions. A section win should lead on to its reward screen. A quest popup should name the quest that was actually beaten. A completed quest group should pay its token reward exactly once.

The popup's setup switch fills the title, body and buttons for each popupid, but it has no case for PLACE_A_PIECE, SPECIALS_ADVERT, THEMED_SECTION_BEATEN, SHOW_SECTION_REWARD, QUEST_BEATEN, TROPHY_WORD_FOUND or the four ACHIEVEMENT ids. When the game queues one of these, the frame comes up without its content. The simple ones need one case each. PLACE_A_PIECE formats its message with PlayerProgress.getcostperreveal(), and its OK button calls setShowHintPopup before closing. SPECIALS_ADVERT offers the coin doubler and remove-ads purchases only when GetCoinDoubler() or GetNoAdverts() is still 0. TROPHY_WORD_FOUND shows the last trophy word and its collection name. The achievement ids share one case that reads Achievements.comp.achievements at whichAchievement.

A beaten section is a two-step sequence: first the section name with a tweet button, then a reward screen. The obvious route is to queue SHOW_SECTION_REWARD with now set to true. That path goes through DISMISS_POPUP, though, which hides the container and restores updateTimeFlag, so the frame would flicker and the board timer would briefly restart. Instead I'll add a small ShowNext helper. It sets popupID and puts the status back to START, so the next step is drawn in the same open frame. The reward's collect button gives the tokens, spawns at most 10 coin effects so a large reward doesn't flood the screen, closes, and switches the grid to map mode.

The video offer on the reward screen needs care. Watching sets Main's rewarded-ad fields, shows the video, and redraws the same reward screen with ShowNext. Without a guard, the redrawn screen would offer the video again. So I keep a rewardVideoWatched flag. The button appears only when the flag is false and VideoAdCascade reports a video available, and DISMISS_POPUP clears the flag so the next reward screen starts fresh.

QUEST_BEATEN is where the timing matters. Quests.comp.GetQuestInfoString() describes the current quest. If two quests are beaten before the first popup shows, both popups would name the second one. I'll read that string in QueueAPopup and keep it in a list that runs parallel to popupQueue. Each entry is inserted at the front or appended, exactly as the id is, and both are removed together when the next popup is taken. Non-quest popups store null. The quest case falls back to the live string when nothing was captured, which covers a QUEST_BEATEN reached any other way.

The group reward uses findFirstNonCompleteQuestGroup() minus one as the latest beaten group. I compare it to rewardedQuestGroup and pay getQuestReward only when it is higher, then record it. That keeps a redraw or a second quest popup from paying twice. The field has to start from the saved progress, or groups finished in earlier sessions would pay again on the first quest popup. I set it in Start, not Awake, so Quests.comp is probably already assigned by then; that still needs a check. The themed and quest tweets set facebookposttype to 0 and 1 respectively, matching the second argument passed to PostTweet.

The existing queue-order test queues QUEST_BEATEN and TROPHY_WORD_FOUND. Those two now read quest, trophy and reward state, and QUEST_BEATEN may pay tokens, so the test should use popups with no such side effects, like NOT_ENOUGH_COINS and PLACE_A_PIECE, and still check ordering, touch blocking and the timer flag. New tests should check these behaviours. Each queued quest popup keeps the text from the moment it was queued. A finished group pays its reward once and never for groups completed before the session. The section sequence goes from the win screen to the reward screen. After the video, the reward screen shows without the video button, and collecting adds the reward to the token count.